The SQLite schema update builds the calculation-options table wrongly. Non-binary collections should get their own child tables instead of being written as single columns. Referenced fields should get their foreign-key constraint, and plain integer fields should not. Today this is keyed on integer fields instead, so the generated schema does not match the data model.

The comment just above the branch says what should happen. Collections serialized as binary stay as one column. Other collections get child tables keyed by CalculationOptionsID. The condition that guards the single-column path compares fieldDataType with FieldDataType.Integer, though. So every integer field that is not binary-serialized skips AddDdlForField and becomes the child-table case. Real non-binary collections fall into the column path and are written as a single column. The inner check has the same problem: it calls AddDdlForReferencedField for integers, not for FieldDataType.Referenced, so integers get foreign-key constraints and referenced fields get none.

The fix is to compare against Collection in the outer condition and Referenced in the inner one, so the code does what the comment says. Binary-serialized collections still go through AddDdlForField. I also need to check that the else branch, which builds the child table, assumes it only ever receives collections. A test should cover each case: an integer field gives a plain column with no constraint, a referenced field gives a column plus a constraint, a binary collection gives a column, and a non-binary collection gives a child table.